The ER7 validation control shows a task's validation detail, but it never shows the HL7 field validations attached to the task. A user opening an ER7 validation has no way to see which HL7 field criteria apply. When editing a task definition, the user also cannot change those criteria from this screen. The HL7 validations should appear in the filter grid that other validation types already use. For a definition they should be editable, and any change should be written back to the task's validations and flagged as a data change, so the criteria can be reviewed and maintained in one place.

Today the ER7 validation presenter only sets up the view. It wires the ER7Validation property-changed event, and when data arrives it assigns a fresh ER7ValidationModel and the ValidationDetail. The HL7Validations and SpecificationDefinition that the detail model carries are never shown, so the presenter has no place where HL7 field criteria appear or can be edited.

I plan to reuse the DataFilterControlPresenter pattern from the XML validation presenter, which pushes DataFilters into a grid and rebuilds definition.Validations from the filter list when it changes. I'll have the view create the HL7 filter control through a ShowHL7ValidationControl call, and keep the returned presenter in a field so it is created once and reused on later data loads. The flag I pass says whether the detail is a ValidationExecutionDetailModel. That is probably how the control knows it is showing an execution result rather than an editable definition. On each load I first update the specification definition, then add the filters converted with ToDataFilter. I add them with the second argument true, which probably replaces the existing rows. One subtlety is that loading filters must not fire our change handler and mark the data dirty, so I unhook DataFilters_Changed before loading and hook it again afterwards. This also keeps repeated loads from stacking duplicate subscriptions.

When filters change, I only write back if the detail is a ValidationDefinitionDetailModel with a non-null TaskDefinition and the event payload is a List<DataFilter>. An execution detail is read-only and so is ignored. I remove every validation of type ValidationType.HL7 and append the converted entries via ToHL7Validation, which is the same replace-all approach the XML presenter uses. Then I raise OnDataChanged. Other validation types on the task must stay untouched. The handler goes through ManageException, like the rest of the presenter.

Teardown has to unsubscribe from the HL7 presenter when it exists. The view interface needs the ShowHL7ValidationControl method, and ToDataFilter and ToHL7Validation have to exist in the HL7 shared code. The using directives for Linq, collections, Almevan.Shared.HL7 and the BusinessObject namespace must be added. Tests should check four things. Loading a definition fills the grid without raising a data change. Editing filters replaces only the HL7 entries. Execution details never mutate anything. Reloading does not duplicate the handler.